The community job tests drive the clan screens against canned server replies, but nothing yet covers the clan flow from start to finish. I want a test in which the player names a clan, confirms the price, and the reply is followed by the base-data sync. That test should check that the current clan is filled in, with the player as leader and the incoming invites listed. It should then open the clan popup, buy the extra-members skill after confirming, and check that the client syncs again. To make this possible, the canned reply helper must be able to answer each element of an array in a request on its own.

Today the test helper that answers a sent command loads an optional JSON data file, copies every top-level key except "push" into the reply, and passes that reply to NetworkCommandsProcessor. This is enough when a reply is one fixed object. The clan sync is different. The LoadBasesData request probably carries an array of sub-requests, and the client expects one answer per element, in the same order, under "data". A static file can't do that without hard-coding the order. Worse, the order and contents of that array are the client's own choice, so a fixed answer would quietly go wrong if the client ever changed what it asks for.

So I am teaching the helper a small matching convention in the data file. An "eachOf" key names the array field of the request. An "items" list holds candidate answers, and each one has a "when" object. For every element of the request array, I turn the CommandData back into JsonData through ToJson. I pick the first item where every "when" key is present in the element and has the same JSON text. I copy that item, minus "when", into the reply array and set the array as reply["data"]. "eachOf" and "items" must also be left out of the plain key copy so they don't leak into the reply. I compare values by their ToJson strings rather than by JsonData equality. That keeps numbers, strings and nested values comparable without worrying about how LitJson defines equality.

An element that matches no item makes First throw. In a test that is the right outcome: an unexpected sub-request should fail loudly rather than get an empty answer. Order matters, because the first match wins, so a broader "when" should come after narrower ones. An item with an empty "when" works as a catch-all. Files without "eachOf" behave as before, and "push" is still excluded. I also need the AstroLords.Clans namespace for ClanModel, ClansModel and the clan views. The LoadBasesData.json file has to carry the clan sync items. Going by what the test expects, that means a leader named "PILOT" and an incoming invite from "Comets".

The test places CreateClanView, types "Stars", presses create, and confirms the SpendingConfirmationPopup. It answers ClanCreate and then the LoadBasesData sync. It asserts that the sent clan name is "Stars", that CurrClan's leader is "PILOT", and that the incoming invites upper-case to "COMETS". I compare upper-cased names so the test doesn't depend on how the name is cased.

Next the test opens ClanView for that clan, presses enlarge, confirms the spending, and answers ClanBuySkill. It asserts that the skillName is "additionalMembers" and that exactly two LoadBasesData requests have gone out. That count pins down that buying a skill triggers a second sync and that creating the clan triggered only one.